On the challenge options screen, "TAKE YOUR SHOT WHEN READY" fades out over a second instead of disappearing. The left-handed toggles also show and hide as the players dropdown changes. The next-player popup fades in the same way. We want the simpler behaviour back. The tutorial text should vanish at once when dismissed. Every player's handedness toggle should appear whenever the options are shown and hide when they are not. The popup should appear fully visible straight away. Existing callers of the fade entry points must keep working unchanged.

Right now UIOptions runs a coroutine, FadeOutTutorialText, that lowers the tutorial text's alpha with Time.deltaTime over TutorialFadeSeconds and then deactivates the object. Because of it, the class has to call StopAllCoroutines in the reset path, in TurnOffTutorial and in FadeOutTutorial. It also has to set the text's alpha back to 1 before the tutorial is shown again. Separately, Awake subscribes OnPlayersChanged to the players dropdown, so UpdateOptionsShown reruns on each change and shows a handedness toggle only for players up to playersPlaying.

The fade is the source of most of this bookkeeping, so I am taking it out rather than tuning it. FadeOutTutorial stays public, because its callers probably depend on that name. It simply forwards to TurnOffTutorial, which clears _isTutorialActive and deactivates the text at once. With no coroutines left, the StopAllCoroutines calls, the System.Collections import, the fade constant and the alpha reset in the show path all go. Nothing else in the class touches the text colour any more, so the text keeps whatever alpha it is authored with. I should check that no earlier fade can leave a saved or prefab alpha at zero.

For the toggles, I drop the dropdown listener and the OnPlayersChanged handler. The loop now turns on all of them, up to MaxPlayers, whenever show is true. I would rather not keep the listener while ignoring the player count, since that only does redundant work. After this, playersPlaying may be unused inside UpdateOptionsShown, which needs a look so it doesn't leave a warning. Whatever reads the toggles at game start should still only use the ones for players actually playing, and that also needs checking.

The same simplification applies to NextPlayerPopUp. SetPlayerFade forwards to SetPlayer, the FadeIn coroutine and the CanvasGroup requirement go, and SetPlayer writes the texts directly. I need to look at the prefab to see whether its CanvasGroup alpha could be left below 1, now that nothing resets it. Several data classes are also losing their parameterless constructors in the same effort. Any code or serializer that builds them without arguments needs checking, though that is separate from this file.

A test should pin down the following. Calling FadeOutTutorial leaves the tutorial text inactive and _isTutorialActive false in the same frame. After the tutorial is shown, the text is active with the expected string. While options are shown, all four handedness toggles are active whatever the players dropdown says, and all of them hide once the game is ready to start. For the popup, SetPlayerFade should produce the same active state and upper-cased texts as SetPlayer.